After a pet spirit is decomposed, the spirit screen does not refresh. The decomposed spirit stays in the list and in the info panel. The screen should update as soon as the decompose result arrives, so players don't act on a spirit that no longer exists.

The UI event table maps DECOMPOSE_PET_SPIRIT_RESPONSE to QEventType.EVENT_PET_SPIRIT_DECOMPOSE. Whatever listens to that constant only refreshes when that event fires. The screen stays stale after a decompose, so probably the data side never raises EVENT_PET_SPIRIT_DECOMPOSE on the reply. It more likely raises EVENT_PET_UPDATE_SPIRIT_INFO once the spirit list is updated. I still need to confirm that in the data handler. I could make the data layer also dispatch the decompose event. Pointing the UI constant at EVENT_PET_UPDATE_SPIRIT_INFO is smaller, and every subscriber using the constant follows automatically.

The catch is that the spirit-info event may also fire for other updates, not only decomposes. Any handler bound to DECOMPOSE_PET_SPIRIT_RESPONSE then has to be safe to run as a plain refresh, and I should check what it does. A test should decompose a spirit and assert the list and info panel drop it. It should also check that the selected-spirit state does not point at the removed spirit.